On the password form, clicking the left-panel tab items (tabs one, two and three) does nothing. Each click should move the form to the matching category, clear the tree selection, and, for tabs two and three, refresh the help menu text. Without this, users cannot switch between the left-panel sections.

OnTabOneClick, OnTabTwoClick and OnTabThreeClick already contain the right logic. Each calls NavigateToKey with its tab number and sets TreeViewNC1.SelectedNode to Nothing, and the second and third also reset HelpMenuItem.Text. None of them is attached to an event, though, so they never run. The same gap shows up elsewhere in this class and in related forms, where handlers for the navigate, expand and collapse items lack a Handles clause. The fix I'm following there is to add Handles clauses.

I'll add Handles TabOneItem.Click, TabTwoItem.Click and TabThreeItem.Click to the three methods. I'm choosing this over AddHandler calls in the constructor or load code because it keeps the wiring next to the handler and matches the other forms. For that to compile, TabOneItem, TabTwoItem and TabThreeItem must be declared WithEvents in the designer part, which I still need to check. I also need to make sure nothing else already adds these handlers with AddHandler, because then each click would fire twice. A test should confirm that a single click on each tab calls NavigateToKey exactly once with the right key and leaves the tree with no selected node.